Filtering employee lieu records by a list of leave codes fails when one of the codes contains an apostrophe. The `inLeaveCode` value is placed straight into the `LEAVE_CODE in (...)` condition, so a stray single quote ends the string literal early and the generated query is malformed or matches the wrong rows. Leave codes with apostrophes should be filtered correctly, and the list should keep working as it does today. Callers already pass values in the form `A','B','C`, and that format must stay the same. The single-value date filters already handle quotes this way.

In `GenerateQuery`, when `sProcess` is "OPEN" and `prmEmpLieu.Query.inLeaveCode` is not empty, the code adds `LEAVE_CODE in ('` + inLeaveCode + `')` to `sQuery`, with a leading AND if the query already has text. The value goes in as raw text. Callers build it as codes joined by `','`, so the outer quotes around the list come from the query and the inner ones come from the caller. Any apostrophe inside a code goes through unchanged and breaks the literal. The `geLeaveDate` filter just below already calls `.Replace("'", "''")`, so doubling quotes is the convention this method uses.

I can't just call `Replace("'", "''")` on the whole `inLeaveCode` string, because that would also double the quotes in the `','` separators and turn the list into one odd literal. Instead I'll add a small private static helper. It splits on the exact `','` separator, doubles the quotes inside each item, and joins the items back with `','`. Callers keep the same format. Moving this filter to bound parameters through `dnParam`, the way `GetQueryToGenerate` is probably used for the other fields, would be cleaner. But the number of IN values varies and the caller contract is a preformatted string, so that is a bigger change than this fix needs. Both branches of the ternary need the helper.

Some edge cases remain. A single code with no separator becomes one item and is simply escaped. Empty input never reaches the helper because of the `IsNullOrEmpty` guard. A code that itself contains the text `','` can't be told apart from a separator, and that limit comes from the input format. Tests should check four things: plain lists come out unchanged, a single code with an apostrophe has its quote doubled, a multi-code list with an apostrophe in one item keeps its separators, and the AND prefix still appears when earlier conditions exist.